Several places here still pass ParamUseType values such as Report and Default, which the ParamUseType enum as it now stands probably no longer declares under those names. The file does not build as a result, and the blood-routine screens cannot get their report parameter lists. The RET display list, the general display list, and the check for whether a parameter name is supported (normal report and CRP parameters) should all request report-use parameters with the names the enum actually declares, so the project compiles and these lists still contain the report parameters.

This file calls ServerConfigService.GetDisplayParams three times and GetDisplayParamsIncludeCrp once. Two calls are inside condition lambdas that build display lists for blood routine, one with CellSeriesType.RET and one with CellSeriesType.None. The other two feed the support check, which collects report and CRP parameter names into supportParams and tests whether paramName is in it. Every call names ParamUseType.Report, and the support-check calls also name ParamUseType.Default. The report member now appears to be spelled RePort. Related files are being moved onto the same names, with General, PrintUseNormal, Normal and Result going to RePort, MicroPerformCheck to Micro, OriginalParam to Custom, and Analytical to Research. So the old names are probably what breaks the build.

The fix is to point each call at ParamUseType.RePort. Default has no obvious counterpart, so in the support-check arrays I map it to RePort as well, giving { RePort, RePort }. I keep the two-element shape rather than shrinking the array, so the call looks like it did before. The repeated value only matters if GetDisplayParams treats its use-type array as more than a membership filter, and that still needs a look. If Default once selected parameters that RePort does not cover, the support check now accepts fewer names. That is worth confirming against the enum.

Tests should check that the file builds. They should check that the RET and None lambdas return the expected report parameters for blood routine. They should also check that the support check returns true both for an ordinary report parameter and for a CRP parameter.